The engine can only give a domain a uniform area sink, which carries one unknown strength for leakage and storage. It has no area sink whose strength varies over space, so the model cannot follow recharge or leakage that changes across a domain or within a polygon, or near wells. Users need spatially variable area sinks. These should be driven by top and bottom surfaces that they supply as input.

Today a Domain holds one Uniform area element, and HasBCAsUniUnk is true whenever that element exists. Its Samples are the points where leakage and storage are averaged into a single equation. The geometry helper InLoop is private to Domain. The model-level code now needs it to check whether a point lies in an SVAS polygon, so it can pick the surface values there. The input reader needs it too, to keep grid basis points inside the polygon. So I make it internal rather than copying it.

For the variable sink I keep Uniform as the constant part and add a Basis list of AreaElements. Each one is an |z − p|^3/9 function centred at a basis point. Samples then become the basis points themselves, and the balance is applied at each point instead of averaged. Because the uniform unknown is no longer solved by averaging, HasBCAsUniUnk must become false when Basis is non-empty. Otherwise the equation builder would still add the averaged condition. The doc comments need updating to match. Tests should check a domain with basis points. It must report HasBCAsUniUnk false, and its head at each basis point should match the surface value.